The STB import code still handles column, post, wall and parapet member lists through an unclear record type, logs section errors through unclear members of the same namespace, and switches menu items on through a routine that shares the name `xk` with several member-gathering subs. That makes the import hard to follow and easy to break. Move these pieces onto the project's named shared conversion data type, section log and menu-toggle calls, and drop the per-file shared state that is kept elsewhere. The converted model, the section log messages and the menu states must not change.

Right now this part of the partial module `FromSTB14` builds its post and column member lists as `ab.b.cg` arrays. Slot 0 is a blank placeholder, and each match gets `STBHaichiInd` as the zero-based list position and `STBSectionID`. Columns also get `Colmirror` when `mirrorMode = 1 And mirror > 0`. After the joint list is rebuilt, and only when `UBound(JobData.CJTSTA) > 0`, the code calls `xk(1392, 1)` and `xk(1391, 1)` to turn on two menu entries. The file also declares two module-level fields, `wx As ab.b.ce` and `xb As Integer()`.

The core problem is readability, and the overloads make it worse. There are several `Private Sub xk` overloads across the partial files: the post collector, the column collector with optional mirror arguments, the beam shape reader and the wall collector. The menu call reuses that same name, so a reader cannot tell which routine `xk(1392, 1)` reaches without working out overload resolution. I'll call `AddMENUONOFF` directly, so the menu intent is plain and the call no longer depends on which `xk` signatures exist.

For the member records I'll use `ConvData.GirPosInfo` everywhere `ab.b.cg` appears: in the signatures, in the `ReDim`'d placeholder and in the `New ... With` initialisers. This is a type swap, not a new wrapper. Wrapping the old type would leave the unclear name in place, and I want the named type to be the one the code actually passes around. The sibling files need the same change, because the arrays are passed `ByRef` and `ByVal` between routines. The beam haunch reader `xm`, the steel shape reader `xk`, and the parapet and wall collectors `xl` and `xk` must all take `ConvData.GirPosInfo()`. Any caller that declares a local array of the old type has to move too, or a `ByRef` argument will not match. I still need to look through the rest of the project for such locals.

In the same pass, the section error logging moves from `ab.b.aar.SecErrorMes` and `ab.b.aat(0)` to `ConvCommon.ConvLog.SecLog.SecErrorMes` and `ConvCommon.ConvLog.AddSecLog(0)`. The message text is built exactly as before. The two haunch paths must keep their different behaviour: the beam path exits on the first mismatch, while the girder path keeps logging every further differing length.

Removing `wx` and `xb` from this file needs care. This is a partial module, so the fields are shared across all its files. A comment in the post collector still says node ids index `xb` directly, so `xb` is probably still used. I have to confirm it is declared exactly once in another part of the module or in a shared module that this code can reach. I also need to check whether `wx` is referenced anywhere at all. A second declaration would fail to compile, and a missing one would too.

Edge cases to keep: with no matching members, only slot 0 remains and `memberCount` stays 0. `isFoundation` is only ever set to True, so callers must still start it at False. `GirPosInfo` must expose `STBHaichiInd`, `STBSectionID` and `Colmirror` with a parameterless constructor. A test should convert a sample STB file and check that the output and section log are unchanged. It should check that menus 1391 and 1392 are switched on only when at least one joint is read. It should also check that a mirrored column carries `Colmirror` only when `mirrorMode` is 1 and the mirror value is positive.